The mesh and attractor code is harder to read than it needs to be. A bare floating-point literal, 2.3283064365386963e-10, is repeated as the zero threshold for attractor strength and for the Gaussian sigma, and nothing says what it means. Two GH-unwrapping helpers use a one-letter local name for the unwrapped value, and the face-to-mesh routine keeps a temporary variable only to return it. I want this tidied so the intent is obvious to the next reader, with no change in behaviour: the same attractors are skipped, and the same inputs are flattened and resolved.

The attractor setup loop skips an entry when the radius is at or below `tolerance` or when the absolute strength is at or below 2.3283064365386963e-10. The item builder returns null when `sigma` (radius / 3.0) is at or below that same literal. The literal is an unexplained magic number in two places. As far as I know it equals Rhino's standard zero tolerance, `RhinoMath.ZeroTolerance`, which is 2^-32. Referring to the named constant says "effectively zero" directly and ties both checks to one definition. I still want to confirm the value in the RhinoCommon version we build against, so that the comparisons, both `<=`, keep exactly the same cutoff. If the value matched anything other than that constant, I would keep a local named constant instead. Keeping the `<=` operators unchanged matters, because a strength or sigma sitting exactly at the threshold must still be rejected.

`FlattenAttractorInput` and `ToRawGeometryObject` both call `UnwrapGH` and store the result in `u`. Renaming it to `unwrapped` costs nothing and makes the later checks read plainly. Those checks are the atomic-geometry test, the `IEnumerable` test that excludes strings, and the `RhinoObject` cast that duplicates its geometry. The control flow stays the same. Null input or a null unwrap still returns early, and atomic geometry is still added before the enumerable check, so a geometry type that happens to be enumerable is not walked into. Strings still fall through to the final add. In the face meshing routine, the local `mesh` exists only to be returned, so I return the `MeshFromPointGrid` result directly.

Nothing outside these methods needs to change. The names are all locals, and the tolerance replacement touches only the two comparisons. I should check that `RhinoMath` is reachable through the existing usings. It probably is, given that `RhinoObject` and `Vector3d` are already in use.

Tests should pin down behaviour, not naming. An attractor with zero strength, and one with strength just above the threshold, should be skipped and kept respectively. A radius small enough to push sigma to the threshold should yield no item. Flattening should produce the same output for nested lists, strings and atomic geometry. `RhinoObject` inputs should still come back as duplicated geometry.